The REST client code builds its HttpClient objects directly, with the default handler or with the local certificate-ignoring handler. Transport settings cannot be applied in one place per platform, and each communicator ends up configured a little differently. Every HTTP call in these classes should get its handler from one shared platform-level source, whether or not SSL checks are being ignored. This file should also stop relying on the LogicLayer helpers for an empty table and an empty string, so the REST layer can build and run without that dependency.

Today each method in this file creates a HttpClient in one of two ways. When IsSSLIgnored is set, it wraps the local HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true. Otherwise it calls the parameterless constructor. The same pattern is repeated in four places here and in the sibling communicator classes. The DataTable methods fall back to LogicLayer.NullorEmptyTable on a bad status, on the else branch and in the catch. The List<string> method builds its "-11" message with LogicLayer._Empty when the response content is null.

I want one hook, Platform.CreateRestHttpsHandler, that every client is built from. It takes an optional inner handler, so the ignore-SSL path passes its configured handler through and the normal path asks for a default one. Keeping the existing IsSSLIgnored branch, rather than folding the callback into the hook, leaves the current retry-with-ignore behaviour where it is. The hook must keep the inner handler's callback in place, or the ignore path quietly changes meaning. The same substitution has to go into the other communicators, and the new token-header caller should use it too.

For the LogicLayer references I return new DataTable() and string.Empty. NullorEmptyTable is probably an empty table as well, but callers may compare against that shared instance by reference or rely on it having particular columns. I still need to check those call sites before I trust that the two are interchangeable.

A test should show that both branches construct their client through the hook, and that the inner handler is used when IsSSLIgnored is true. It should also cover the failure paths. A non-success status, the else branch and an exception should each give a DataTable with no rows and no columns. A null response content should give a message ending in "<br/>" with nothing after it.